The sorted media list sometimes returns stale or inconsistent results. A reader can get past the wait for pending updates while a sort/filter task is still running. Also, if the filter ids change during a run, that run can filter against a mix of two id lists. Readers should always see the result of the latest update, and each run should use one filter snapshot.

Right now the update method starts a background task that sorts _originMediaList and builds _filterredMediaList from _filterredIds. It attaches a ContinueWith that drops the task from _updateTasks, and only then puts the task into _updateTasks. Readers wait on whatever sits in that dictionary. So there is a gap between starting the task and registering it, and a reader that arrives in that gap waits on nothing. If the task finishes very fast, the continuation can even run its TryRemove before the add. The entry then stays in _updateTasks for good. Registering the task right after it is created, before the continuation is attached, closes both windows.

The second problem is that the filter lambdas read the _filterredIds field on every Contains call, after the null check. If another thread sets the field, even to null, while Where is enumerating, the filter mixes id lists or throws. I'll copy the field into a local once and use that local for the null check and both Include and Exclude branches.

A test should show that the update task is visible to readers as soon as the method returns, and that _updateTasks ends up empty once the task and its continuation finish.